The barcode splitting code has several local names that mislead readers. A loop variable is called a department result, and two different booleans are both called "single file pages", though one means the first file name has a page-index suffix. Another flag is named as if only TIF output existed, though the code also handles PDF. There are also typos, unused exception variables that trigger compiler warnings, and a doubled ToString call. I want these cleaned up so the code reads accurately and builds without those warnings, with no change in behaviour.

This is a readability pass over the splitter, and the rule is that nothing it does may change. Every edit is either a rename of a local variable, the removal of an unused exception variable, or the collapse of a call that does nothing. The output files, the archive and delete handling, and the ES8 metadata content all have to come out byte for byte as before.

The worst naming is in the move-or-copy decision. One boolean, set when pageIndexRegex matches the first file name and the suffix is stripped off, is called singleFilePages. Another, taken from item.IsSingleFile(), is called isSingleFilePages. The guard then reads "isSingleFilePages && isOutputTif && !singleFilePages", and it is very hard to see which flag is which. I am renaming the regex flag to hasPageSuffix, since that is what it records, and the item flag to isSingleFile, matching the method it comes from. isOutputTif compares against ext. The comment above it says the target can be TIF or PDF, so hasOutputExtension describes it better. The condition keeps the same three terms in the same order, only under clearer names.

In GetBarcodes the loop variable departmentResult refers to nothing about departments. It is just a BarcodeResult from Results, so result is enough. In the exit script code, powershellPath holds the directory of the executing assembly, not a PowerShell path. It becomes assemblyDir, and the Path.Combine call uses the new name. In the ES8 writer, tmpFileName is really a manifest resource name and becomes templateResourceName. The stream becomes templateStream. barcodeRegex matches "#Name" tokens of any kind, not barcodes, so it becomes tokenRegex. Inside the replacement lambda, the token name is held in a variable called ret, which reads like a return value. I am calling it name. The misspelled ouputFileName becomes outputFileName, at its declaration and in the File.WriteAllText call.

Three catch blocks declare "Exception ex" and never use ex, and each draws an unused-variable warning. I am changing them to a bare "catch (Exception)". The handlers keep doing what they do now: one deletes targetFileName, one is empty, and one sets ret to false. The exception types caught stay exactly the same, so no control flow shifts. In the Guid case, guid.ToString().ToString().ToUpper() calls ToString on a string a second time. That returns the same string, so dropping it leaves the value as an upper-cased guid inside parentheses.

Because these are all locals, nothing outside the file can depend on the names. I still need to be careful inside the file. I have to update every later use of each renamed variable, and check that no new name collides with an existing one in the same scope. The lambda's name variable and the outer ret in other methods are in separate scopes. I want a quick search for any leftover reference to the old names before building. The compiler will catch anything I miss, since the old identifiers will no longer exist.

Tests should lock in the behaviour that stays the same. A source file that already has the target extension and no page suffix should still be moved or copied whole. A file whose name carries a page-index suffix should still go down the re-encoding path. The ES8 output should still hold the upper-cased guid in parentheses, the barcode as KeyValue, and empty strings for unknown tokens, written as UTF-8 without a BOM. A clean build with fewer warnings confirms the catch changes.